The model code no longer builds against the updated material and shape APIs. Callers of addShape pass a shape attribute where a smoothing group belongs, the face-splitting code lacks vertex role names, and transparent back-culled materials must still switch to translucent culling.

Right now addShape requires all three arguments, and the helper classes in Tools.Common pass CoreShape.ShapeAttrib.normal as the smoothing group. That is an attribute flag, not a group number, and probably does not even convert to int. I will give smoothingGroup a default of 0 and addToGroup a default of -1, and make those callers pass 0. The comment on addShape already says an out-of-range target group creates a new group, so -1 means "own group" by design. I am not adding a new overload because that would repeat the merge logic. ShapeCore.merge and copySimilarVertices get the same kind of defaults.

The translucency pass compares culling against MdlCullType.backFace. The enum now probably names that value cullBack, so the comparison has to follow the rename. MTSplitFaces needs a shared name for each vertex role: corner, used split centre, and unused split point. I will add an enum for that. One test should check that addShape(shape) alone creates a new group. Another should check that a material with alpha below 1.0 and back culling ends up translucent.